Setting TreatLinkerWarningAsErrors on a Link item does not give way to a conflicting switch in AdditionalOptions. The librarian already behaves correctly: its warnings-as-errors setting yields to an explicit /WX:NO. The linker should behave the same way, so an explicit /WX in AdditionalOptions takes effect and the xilink command line follows what the user wrote.

For Lib, the existing test shows that TreatLibWarningAsErrors set to true together with /WX:NO in AdditionalOptions produces "xilib.exe /OUT:bin/test.lib a.obj /WX:NO". The linker task's PostProcessSwitchList override handles BaseAddress but never calls base.PostProcessSwitchList(). Whatever generic post-processing the base class does, probably including resolving warnings-as-errors against AdditionalOptions, is therefore skipped for the linker. I'll confirm what the base actually does. The fix is to call base.PostProcessSwitchList() first in the override and then keep the BaseAddress handling. That is better than writing linker-specific /WX logic, because it reuses the behaviour that already works for Lib and keeps the two tools the same.

For the test, I'm widening the existing case and renaming it WarningsAsErrorsGiveWayToAdditionalOptions. It builds a Link item in the same project, with TreatLinkerWarningAsErrors set to false and /WX in AdditionalOptions. It asserts the exact sequence of tool runs: the xilib line ending in /WX:NO, then "xilink.exe /OUT:bin/test.exe a.obj /WX". This pins down both the order and the fact that each tool emits only the user's switch.